The parallel quicksort becomes very slow on inputs with many duplicate values. Every element equal to the pivot lands on the left side, so partitions turn lopsided and recursion degrades toward quadratic behaviour. Duplicate-heavy data should still split into roughly balanced halves.

Right now the partition loop sends anything that compares less than or equal to pivotValue to the left of currentPivot. If an array is mostly one value, almost every element goes left and the right part is nearly empty. Each recursion level then removes only about one element, which brings back the quadratic worst case and deep recursion. The comment in the loop already admits this. I want to keep the same single-pass Lomuto-style scan, with the pivot parked at highPtr - 1, and change only how ties are placed. A full three-way (Dutch flag) partition would also fix this, but it changes the return contract and the recursion shape, which is more than this needs.

My plan is a boolean, placeEqualLeft, that flips each time an element equal to the pivot is seen. Ties then alternate between the left and the right. Strictly smaller elements still always go left and larger ones right, so correctness holds: everything left of the final pivot position is less than or equal to the pivot, and everything right is greater than or equal. The toggle happens inside the short-circuit condition, so it only flips when cmp is zero, and it starts fresh at false for each partition call. Tests should cover an all-equal array, a two-value array, and a large array with many duplicates. They should check that the output is sorted and that the sort finishes quickly without exhausting the stack.